FtpConnection carries a second set of method names that only forward to the real operations, such as IsConnected for IsConnectionAlive. This doubles the surface every reader must learn. Drop the duplicate names so callers use the primary operations directly, and keep behaviour unchanged.

In this file, two command paths check the session before working: one inside the outer try that reports through ExceptionHandler, and one later. Both call session.IsConnected(). On FtpConnection that method only returns IsConnectionAlive(). The same class has a whole set of such aliases, like GetCurrentServerDir, ChangeServerDir, cd, PutFile and download_a_file, each passing straight to an abstract operation. Removing the aliases means every caller has to move to the real names. Here that is just the two connection checks, which become IsConnectionAlive(). The thrown PelleTecCommandException and its message stay the same.

I am dropping the aliases instead of marking them obsolete. Each one is a one-line forward, so deleting it changes nothing at runtime. The compiler will then list every caller I missed, and the other command files need the same rename. Some aliases had doc comments, such as get_remote_file_timestamp_as_utc_date and GetLocalDownloadDirectory. The callers that used them probably need a look so that meaning is kept at the call site. A test should confirm the commands still fail with the not-connected error when no session is alive.